Several gameplay hooks in the gameplay manager are empty or incomplete, so nothing happens at the moments they mark. Picking someone up does not update the carried person on the robot. Reaching the drop spot leaves the person still showing in the robot's hands. Finishing the tutorial is not remembered between sessions. In the endless levels past the last numbered one, the enemy bar is not refreshed and no new enemies are brought in when a wave ends. Each of these should now happen.

Right now OnPickUpPressed only calls playerController.PickUpPerson, so the extension that manages what the robot holds is never told. OnDropingPosition and TutuorialEnd have empty bodies. In the branch past the last numbered level, the counter resets to 0 and health goes up when enemiesKilledSoFar equals totalEnemiesToKill. The enemy bar is not refreshed, and the battle level's enemies are not managed again. My fix is small wiring. After the pick-up I call playerControllerExtension.PersonPickedUp. At the drop spot I hide the person in hand through personSwitchingHandler. At the end of the tutorial I write the "Tutorial_Done" PlayerPrefs key. In that branch I start UpdateEnemyBar(0f), and on a finished wave I call ManageEnemies on the RobotBattleHandler of levelHandler.levelModel.

There are edge cases. GetComponent can return null if a level model in that branch has no RobotBattleHandler. That probably holds only for the battle levels, but it still needs a look. The bar coroutine runs on every kill, not only on resets. Tests should check three things. The carried person disappears at the drop. The tutorial flag persists. A battle wave resets the count and brings fresh enemies.